Changing an animal's type rebuilds its body but leaves the old hair parts and hair colour in place, so the character looks wrong. Also, applying a fake costume while another fake is already on makes the fake become the remembered "real" costume, and the real one is lost. Both should behave correctly.

SetAnimalType stores the new type and calls SetBodyParts, but nothing refreshes the hair. The hair parts and colour keep whatever the previous type used. I'll have it also call SetHairParts and then SetHairPartsColor(true). The colour has to come after the parts so it lands on the new meshes. I'm assuming the true argument forces the colour to reapply, but I still need to check what that flag does.

In SetCostumeType, a fake costume keeps the real one in costumeBackup. Today the backup is taken from costumeType, which is whatever is currently shown. If a fake is already on, the fake gets saved as the real costume. According to the comment, GetAnimalCostumeType already reports the real costume while a fake is shown, so I'll take the backup from it. That only works if I read it before usingFakeCostume is overwritten, so the assignment has to move below the backup line. A test should apply a real costume, then two fakes in a row, and confirm GetAnimalCostumeType still returns the real costume. It should also confirm that a real change after a fake resets the backup.